The checkable toolbar button names its background brushes after the stylus (leave, over, down), but they are only ever applied from mouse handlers: enter, leave, down and up. The misleading names suggest stylus-specific visuals that do not exist, and they make the hover, press and checked logic harder to follow. This fits a wider naming cleanup across the presenter. The brush names should describe the mouse states they actually serve. Colours, borders, check toggling and all visible behaviour must stay exactly as they are.

The button keeps three private background brushes. `_stylusLeaveBrush` is fully transparent, `_stylusOverBrush` is white at alpha 150, and `_stylusDownBrush` is opaque white. There are also two gray border brushes, one for checked and one for unchecked. The constructor starts the control with the leave brush. The checked setter switches between the down brush and the leave brush. `OnMouseEnter` and `OnMouseUp` set the over brush when the button is not checked. `OnMouseLeave` resets to the leave brush when it is not checked. `OnMouseDown` always applies the down brush and then deals with `CheckOnClick`. Nothing here touches stylus or touch events, so the "stylus" prefix simply does not match what the code does.

I could make the names true by wiring up `OnStylusEnter`, `OnStylusDown` and so on. That would add behaviour, though, and WPF already promotes stylus input to mouse events, so the extra handlers could double-apply states. The goal is clarity, not new input handling. So I am renaming the fields to `_mouseLeaveBrush`, `_mouseOverBrush` and `_mouseDownBrush` to match the handlers that use them. The doc comment above them talks about idle, hover and press/checked, not the stylus, so it still reads correctly.

The fields are private, so every use sits in this class: the checked setter, the constructor and the four mouse overrides. Each one needs the new name, and nothing outside the class should break. Other files are getting the same kind of renaming in the same pass, such as the event-args property on the strip, the secondary screen's slide field and the monitor-count constant. I am not touching any of that logic here. I will leave the border brushes and their names as they are, since they already describe check state rather than input.

This is a pure rename, so a test should pin down that behaviour is identical. A new button should have a transparent background and the unchecked border. Enter and mouse-up on an unchecked button should give the alpha-150 white. Mouse-down should give opaque white. Leave on an unchecked button should return to transparent. A checked button should keep opaque white through enter, up and leave. Setting the checked property should swap both the border brush and the background between the checked and unchecked pairs.